When a tray layout gets its default extents, or is copied (for example, part-present taken from inspection), editing the red shape afterwards is probably not reported as a change of the tray tool. Settings may then look unchanged and not be saved or rerun. Every such edit should be reported.

In the rectangle-grid extents class, SetDefaultExtents builds a new CogRectangleAffine and stores it through the typed ExtentsRectangle property. Copy does the same on the new instance with a copy of the rectangle. My guess is that the per-type property only stores the shape. The shared ExtentsShape property on the base class is probably the one that hooks the shape's change events and passes them on. If that holds, layouts built these two ways never report later drags, and TrayTool never sets SfInspectionExtents or SfPartPresentExtents for them.

So both places should assign through ExtentsShape. Reading the source through ExtentsRectangle in Copy is still fine. The ?. copy can give null, so the ExtentsShape setter needs a look to confirm it accepts null. The line, arc, circle, ellipse and annulus-grid classes use the same pattern, so they need the same fix. A test should set defaults on one layout, copy it to part-present, and edit each shape. Both flags must be raised, and so must a "# Cols" change.